The PDF report printing in the shared views needs to build and render correctly against the updated MigraDoc API. Bookmarks for headings and per-load-case sections, embedded pictures (pressure-zone drawings, stress plots, status icons, logos) and translated paragraph texts should still come out exactly as they do today. None of them should be dropped or changed. Reports are what users hand on as proof of their calculations, so the table of contents, jump targets and every picture must survive the move unchanged.

Right now this view calls `AddBookmark` with the name and a trailing `true`, for example for the `"DubSchnittkraefte"` + `printingEinwirkung.Id` target and for the "Uebersicht_aller_Lastfaelle" heading. It embeds the pressure-zone picture by concatenating `"base64:"` with `Convert.ToBase64String` of the bytes from `getPictureDruckzone`. In the Langloch branch it passes `PrintLanguage[...]` straight to `AddText`, while almost every other call site already appends `.ToString()`. That suggests the indexer probably returns an object rather than a string.

Those three patterns are where the code meets the library's API, and each one probably breaks against the target version. The bookmark overload with the boolean flag likely isn't there, so I'll call `AddBookmark` with only the name. `AddText` wants a string, so the two Langloch texts get `.ToString()` like their neighbours. The image source string is the awkward one. The same `"base64:" + Convert.ToBase64String(...)` expression appears in many places: plate and concrete stress images, status icons, both logo spots, and the two pressure-zone pictures.

Instead of rewriting each of those inline, I'll add a single helper, `BildQuelle`, that turns a byte array into whatever `AddImage` accepts, and route every call through it. If the expected source form changes again, only one place has to know about it. Keeping the inline concatenation at each site would spread that knowledge across every print view. The comments that say "embedded as base64" should then say the picture is embedded from memory, because the encoding detail will live in the helper.

The bookmark flag worries me a little. Dropping it means the default now decides whether an entry appears in the PDF outline. I still need to check that the default shows these bookmarks, especially the top-level "Montage_und_Ankerkennwerte" and "Lastfall" ones. Adding `.ToString()` on the language lookups adds no new failure mode: a missing key would behave as it already does at the many existing `.ToString()` sites. The size logic for the pressure-zone image stays as it is: width reduced by 20 from `nebenwert`, ratio forced to 1 for plate id 60000, fixed sizing only when the plate id is above 0 and not 30000.

The same edits have to go into every shared view that prints: the interaction and redundancy headings, the stress images, the status icons, the logos and the load-case headings. The helper itself needs a home that all of these views can reach. A test should render a full report and check three things. First, the bookmarks exist with their exact names, including one `DubSchnittkraefte` entry per load case Id. Second, every image is actually embedded and not missing. Third, both Langloch variants print the translated sentence rather than an object type name.